Every command that writes an integer count or size into its JSON output casts the value to long first ("slots", "capacity", "count", "pieces", "stacks", "sameTag", "diedDay"). The casts are noise that obscure what each line emits. Integer values should be passed to the JSON builder as they are, with the emitted JSON left unchanged.

Today the container list and container detail commands build each row with the Json builder. Every integer goes through Prop or Val wrapped in a (long) cast: s.Contents.Slots, m_width * m_height, and kv.Value.Count. These values are probably plain ints, so the casts are there only to reach the long-typed entry point. The container detail command also writes EndObj()?.ToString(). EndObj returns the builder and is chained without a null check everywhere else, so the null-conditional guards nothing. I am making the builder take int directly and dropping the casts at every call site, including the player-pieces, tombstone and portal commands. The alternative is a helper that widens the value, but that would leave a wrapper on every line.

The main risk is output drift. An int overload must write digits exactly as the long path does: no culture formatting, no quotes, no decimal point. Overload resolution also needs care. An int argument has to pick the int version and not land on a double or object one. A test should render a row with known slots, capacity and count values and compare the JSON text with the current output byte for byte.